The speaker-position code still builds against the old Obnenex settings control library and its EObnenexSetting enum. The rest of the UI is moving to the Nahimic settings library, so this code no longer lines up with what the other controls use and register against. Once the old library is gone, the build breaks. Each speaker on the 2.0, 4.0, 5.1 and 7.1 layouts should still map to the right speaker-position angle setting in the new library. Notifications and angle reads must keep matching the correct speaker, and existing callers of the mapping helper must not need edits.

Right now ESpeakersDeflautValues.GetEObnenexSetting maps every ESpeakerId across the 2.0, 4.0, 5.1 and 7.1 layouts to an EObnenexSetting value from ObnenexSettingsControlLib. It uses names like SpeakerPosAngleFrontLeft, SpeakerPosAngleCenter and the misspelled SpeakerPosAngleSbuwoofer. NSSpeaker keeps that value in nsAudioChannelSetting, which defaults to the front-left angle, and exposes it through NSAudioChannelSetting. The speaker-layout control compares that property against the setting that arrives in Notify to decide which speaker's angle to refresh. This file is one piece of a larger switch to NahimicSettingsControlLib. The other controls now build their setting lists from ENahimicSetting, override Notify(ENahimicSetting), and reach the library through NahimicSettingsControl.s_NahimicSettings. If this file still returns the old enum type, the equality check in Notify no longer compiles, and the two halves stop agreeing.

The fix is to import NahimicSettingsControlLib instead of the Obnenex namespace and change every enum reference to ENahimicSetting. The speaker positions map to NS_SETTING_SPEAKERPOSFL, FR, C, SW, RL, RR, SL and SR. The return type of the mapping method, the backing field, its default value and the public NSAudioChannelSetting property all take the new type. The default stays front-left, as NS_SETTING_SPEAKERPOSFL. The layout controls already build their lists from these same NS_SETTING_SPEAKERPOS* members, so both sides of the comparison will draw on one enum.

I am keeping the method name GetEObnenexSetting even though it now returns ENahimicSetting. Renaming it would mean tracking down every caller in the project. I would like this step to be a type swap and nothing more; the name can be tidied up on its own later. I also looked at whether I could keep a translation layer from the old enum values to the new ones. That would keep both libraries referenced and duplicate the mapping. Since the whole UI is moving at once, mapping straight to the new values is simpler.

The correctness of the mapping is the thing to check. Front left and front right are shared by all four layouts. Rear left and rear right cover 4.0, 5.1 and 7.1. Center and subwoofer belong only to 5.1 and 7.1. Side left and side right appear only in 7.1. Each case has to land on the matching NS_SETTING_SPEAKERPOS member, with no mix-up between rear and side. The old names SpeakerPosAngle* and the k_NSPull7_1_*Angle names in the other files were two separate sets. After the switch both sides go through one set, which removes a possible mismatch. The default branch still throws "Unknowed SpeakerId" for anything unmapped, and that behaviour does not change.

Beyond this file, everything that stores, compares or passes around EObnenexSetting needs the same treatment. That includes the Notify overrides and the eSetting locals in the layout control. It also includes the boolean-type check, which now calls GetType by ref and compares against ENahimicSettingType.NTYPE_BOOL. Any remaining place that still uses ObnenexSettingsControl.s_ObnenexSettings probably needs a look as well. So does the project reference itself, so the old assembly is no longer required.

A test should run every ESpeakerId through GetEObnenexSetting and check the exact ENahimicSetting it gets back. Shared positions like front left should return the same value in every layout. An unknown id should still throw. It should also check that a new NSSpeaker reports NS_SETTING_SPEAKERPOSFL before any speaker id is assigned. It would also be good to confirm that a Notify for a given speaker-position setting updates only the speaker whose NSAudioChannelSetting equals it.